When a user removes a favourite from the favourites panel, the timetable view that shows that object still shows its favourite box as ticked. The box should follow the favourites store so the two views never disagree about whether an object is collected.

This view model already listens to the messenger for schedule loads, resets and main-course updates, and re-runs Search when they arrive. Nothing tells it that a favourite was removed elsewhere, though. ViewObject.CollectionId and ViewObject.IsCollection keep whatever they were set to when the object was loaded. The grid's collection command is being changed to send CollectionChanged, and the favourites panel will reload on it. I want the timetable to react to the same token too, which is probably what the panel sends after a deletion.

A full Search would be too heavy for a single flag, so on the message I only ask CollectionService.Search for the current Level and ViewObject.ObjectId. I keep an empty string when the service returns null and set IsCollection from whether the id is empty. The grid also receives its own message when the user toggles there, but re-querying then just sets the same value again. A test should delete a favourite and check that IsCollection goes false.